When the server's card list for the deck editor contains an entry holding MUser, every card after that entry drops out of the list. So a card the player owns cannot be picked or set into a deck slot. The player should see all their cards whatever the position of that MUser entry. The list must not be cut short by it.

In DeckCardSet, the loop over dicData["data"] stops on the first entry that contains "MUser". The comment says the list ends there. When the server puts that entry first, or anywhere before the real cards, the loop breaks early and the cards after it are never added. That entry is not a card: it has no TUserCard or MCard. So it must never reach the code that reads those keys. Skipping it with continue keeps that guarantee and still walks the rest of the list. Leaving it as break only works if the server always puts the entry last, and that is exactly what fails here.

The deck edit test needs to cover this. I can wrap the canned answer for TUserCards/get_card_list_for_deck so an MUser entry goes at the front of "data". Then I run the existing flow: delete slot 2, then set slot 3. Before pressing decide, I'll assert that cardname#3 shows 雪の剣士ユキ, so the chosen card really came from the list after the MUser entry. The existing set_card output check with tuser_card_id=1004 still pins down what gets sent.